Opening a log pattern cluster from the patterns view, like opening a log message's insight, should take the user to the signed-in site's log explorer. Right now only the message link is checked. A cluster link that points elsewhere would quietly send users to the wrong place.

The log patterns test currently goes through the adornment path only. It runs the message view model's NavigateCommand and asserts that the single visited link, once unescaped, mentions "Refund". The cluster link from the patterns view is never followed, so nothing checks that it is built as a log explorer link the navigator can resolve against the signed-in site. The cluster's link probably needs to become the same kind of relative "logs?" path, and I still need to check the code that builds it from SearchQueryString.

In the test, I will execute the patterns NavigateCommand with the cluster's SearchQueryString before the message navigation. The FakeNavigator then records two visits in order. The old single-visit assertion no longer fits, so I will assert that every visited link starts with "logs?". I will keep the "Refund" check, now on the second entry. That pins down both that each link takes the site-relative form and that the message's query still carries its content.